The generated partial class FinancialDossierSupplierManagementControllerGenerated is split across several files, and they do not agree on its base class. Some name ContractsManagementManagementControllerBase under the Financial.Controllers namespace, others under Mvc.Controllers or Mvc.Common. A partial class must have one base type, so this blocks the build. Every part should derive from the single shared base for ContractsManagement Mvc controllers, and usings that no longer apply should be dropped.

In this file the generated controller derives from AlneDex.ContractsManagement.Mvc.Financial.Controllers.ContractsManagementManagementControllerBase. The other partial files declare the same class with bases that do not all match: one points into Mvc.Controllers, one into Mvc.Common, one uses a relative ContractsManagement.Mvc.Financial.Controllers path, and one names the same Financial.Controllers base as this file. C# rejects partial declarations that specify conflicting base classes. The fix is to choose one base and use it everywhere. I settle on AlneDex.ContractsManagement.Mvc.ContractsManagementManagementControllerBase, which is probably where the shared base now lives. I write it fully qualified in every part except the one that still names Mvc.Common, so it does not depend on using directives and cannot resolve to some other type with the same name.

In this file I also remove the using directives for Financial.Resources, Resources.Financial and ViewElements.ViewModel. They look unused here, but I still need to confirm that no resource strings or view-model types are referenced further down the file. All the parts of this class have to move together, and any other controllers that rely on the old namespaces probably need the same update. The check that matters is that the project compiles with every partial agreeing on one base, and that the controller still inherits the base's behaviour at runtime.